The item catalog overlay is supposed to stretch over its whole parent, but it does not: it ends up at the wrong position and size. It should sit at the parent's origin and fill it fully, so it properly covers the inventory and the catalog panel lands in the right place.

When the catalog is built, the overlay comes from NativeSkin.Rect with zero position and size. The code then sets only anchorMax to Vector2.one and zeroes both offsets. anchorMin keeps whatever Rect gave it, which is probably not the bottom-left corner. So the rect runs from that leftover anchor to the top-right corner instead of across the whole parent, even though the comment says it stretches. The panel is anchored and pivoted at the overlay's top-left corner, so a wrong overlay also moves the panel. The fix is to set anchorMin to Vector2.zero next to anchorMax here. I will not change Rect's defaults, because other callers rely on them and the panel sets its own anchors anyway.

Because both offsets stay zero, the overlay's size depends only on the two anchors, so it now matches the parent exactly. The catalog test should pin this down after opening the catalog in debug mode. It should check that the tree output for PerfectCraftTableCatalog starts with "PerfectCraftTableCatalog at 0,0 size 1920x1080", so a missing anchor shows up as a wrong position or size.